On the BMR screen, the requisition tab lists each raw material drawn for a start, with quantities from several requisitions of the same material and QC number added into one line. Every quantity the screen is tested with today is a whole number, so nothing confirms that a quantity such as 3.5 is shown as 3.50 and saved to the BMR requisition detail as 3.5 rather than rounded or cut to 3. Batch records must carry exact quantities, so a fractional requisition must survive both display and save, alongside whole ones.

The BMR screen test builds two raw material requisitions, RQ1 and RQ2, for production start 1. SUCROSE with QC1 appears in both, 20 and 8, and the screen is expected to merge them into one line reading 28.00 with net weight 26.50. CITRIC ACID with QC2 appears once, in RQ2, with quantity 3 and net weight 3. The test then reads the name, quantity, net weight, QC number and item number from the first two rows of dg2, saves, and counts rows in ProdBMRReqdetail that match the expected Pno1, Qty and Qcno for each Slno, and NetWt for Slno 1.

The gap is that every quantity the test uses is whole. Net weight already covers a fraction, since SUCROSE's 19 and 7.5 make 26.50, but quantity never does. If the load path, while summing Quantity across requisitions, or the save path, while writing Qty, converts through an integer, or if the Qty column or a grid cell is typed as a whole number, the test would still pass. That needs a look in the form's load and save code and the table definition; the test's job is to make such a fault visible.

I am giving CITRIC ACID a quantity of 3.5 and leaving SUCROSE's 20 and 8 as they are. That keeps one whole line, which already proves merging across requisitions, next to one fractional line, which proves the fraction is not lost. Making SUCROSE fractional too would mix two concerns in one line and make a failure harder to read. Net weight for CITRIC ACID stays 3, so the quantity and net weight columns stay distinct and a mix-up between them would still show. I am updating the comment above the inserts to say which line is whole and which keeps its fraction.

The display check moves from "3.00" to "3.50", which pins down that the grid formats quantity to two decimals without rounding away the half. The saved-row query changes from Qty = 3 to Qty = 3.5 for Slno 2, and the expected count stays 2. If the save rounds or truncates, the Slno 2 row no longer matches and the count drops to 1, so the failure points straight at the quantity.

An edge case is how 3.5 travels through text. The grid holds formatted strings, so the save probably parses "3.50" back into a number. That parse has to keep the decimal point under the culture the tests run in, or Qty would come out wrong. If the form rounds to two places on display, 3.5 comes through unchanged. Later parts of this test, which reopen the record by typing into Text1, should still pass with a fractional quantity. If they compare the reloaded grid with the same materials array, they will now also check that 3.50 survives a reload.

In the slip tests, the requisition return test now clears MaskEdBox1 before saving. It expects RqReturn to store a null Sdate and the box to read back as "  /  /    ". Sk_ModRqReturn gets an Else branch that blanks MaskEdBox1 when the stored Sdate is empty, so a reload no longer leaves the previous date in the box. That is a separate fix to stored values being read back faithfully, and it does not touch the BMR test.